Initializers in the cocos2d port misbehave when subclasses override them. For example, a menu item's initWithTarget calls init(), and an image item's initFromNormalSprite calls initWithTarget. These calls dispatch virtually to a subclass's override instead of running the parent's setup. That can recurse or skip base initialization. Each initializer should run its parent's own initialization.

In this file, initWithTarget calls init() unqualified, and initFromNormalSprite calls initWithTarget(target, selector) unqualified. Both are virtual in C#. If a subclass overrides initWithTarget, or this class or a subclass overrides init, the call lands in that override instead of the parent's version. That is not the chaining of Objective-C's [super init...]. The result can be double setup, re-entry into the caller, or the base fields never being set. Qualifying both calls with base pins them to the parent implementation and keeps the rest of each method unchanged.

The alternative is making the methods non-virtual, but that would break legitimate overrides. The same pattern appears elsewhere, so the initWithTexture call to init, the gradient layer's initWithColor and the bitmap font label's initWithTexture get the same treatment.

A test should subclass an item, override initWithTarget, and check that initFromNormalSprite still sets target_, selector_ and anchorPoint_ exactly once without recursing.